The method that finds which Program Files directory holds the Intel Small Business Advantage UI executable is hard to read. Its result variable is named as if it held a ProgramData folder, though it holds a Program Files path. Its scratch variable is a generic "temp" that actually carries the full path being probed for the executable. I want the names to match what they hold, so later readers do not confuse Program Files with ProgramData. The behaviour, logging and return values must stay the same.

GetProgramFilesDirectoryThatContainsSba starts from Environment's ProgramFiles folder and appends the relative path to IntelSmallBusinessAdvantage.exe. It checks File.Exists on that path. If the file is missing, it toggles the " (x86)" suffix: it strips the suffix when present and adds it when absent, then checks again. Whichever base directory contains the exe is stored and returned. If neither does, the method logs an error through SbaLogger and returns string.Empty. The logic is fine. The trouble is naming. The result lives in sbaProgramDataFolder, which suggests the ProgramData special folder, a different location entirely. The probe string is called temp, which says nothing about what it is.

I'm going to rename sbaProgramDataFolder to sbaProgramFilesFolder, which matches the method name and the value it holds. I'm renaming temp to candidatePath, because it always ends up as the full path being tested for existence. I considered restructuring the branches, for example building a list of candidate roots and looping over them. That would change control flow, though, and I want this to be a pure rename with no behavioural risk. The existing comment about the leading backslash stays, because it still explains how the path is concatenated.

Both variables are locals, so no callers or other members need updating. A quick search for any other local named sbaProgramDataFolder in this class is still worthwhile, to keep naming consistent. Any test should keep pinning the same behaviour as before. It should return the ProgramFiles root when the exe is there, and return the toggled x86 or non-x86 root when only that one contains it. When neither does, it should return string.Empty with the error logged.